The county workstation test builds a submitted package by hand: the PRIA request XML, the received status, the filter pass and the save. New filing tests need the same submitted package. Tests should get one in a single call, so each test does not repeat the setup or drift from the real submission path.

Today PriaRequests only builds request XML through Request(number, vendorCode, instrumentCode). CountyWorkstationTests then does the rest inline. It creates an ERequestPackage dated now, with status Received and OriginalXmlRequest set to that XML. It runs RequestGroupFilter over the queryable XML, then calls Repository.Packages.SaveNewlySubmittedPackage. The new filing tests need exactly this sequence, once for each vendor and instrument. Copying it into a second place would let the copies drift.

I'll put a Submit function on PriaRequests that does those four steps and returns the saved package. Callers get the assigned ids without a second query. I'll write the PRIA_Conversion.Version2 and XMLExtensions names out in full inside the module, so the module needs no new imports. CountyWorkstationTests then drops its imports of Version2 and Utilities.Extensions and calls Submit. Its assertions stay the same. A passing run of that existing test confirms nothing changed. The filing tests then exercise the shared helper across rejection and acceptance paths.